The rate solvers behind RATE, YIELD, ODDFYIELD, IRR and XIRR are public static members with one- or two-letter names like ab, ag, c, e, d, g and o. The call sites in the function files read as opaque calls, and the class summaries have to carry a decoder key mapping each letter to its role. This makes the root-finding flow hard to follow and easy to get wrong when changing one of these functions. The members should have names that say what they do. Every function must keep returning exactly the same results.

In FinanceMath, the setup member ab puts the shared solver state into its starting shape: an interval from -1E10 to 1E10, a relative precision of 1E-10, and no known positive or negative point. Three RATE members wrap the generic Newton, Probe and Bisection around RateBalance: ag runs Newton from a guess, ah probes one rate, and ai bisects. In BondMath, c, f and n do the same for YIELD over the bond price helper (currently af). e, h and q do it for ODDFYIELD over the odd-first-coupon price helper (currently ad). ac is IRR's Newton over PresentValue, and d, g and o are XIRR's Newton, probe and bisection over DatedPresentValue. The logic inside each wrapper is fine. The problem is only that nothing about the names tells a reader which function or which stage of the search a call belongs to.

I'll name each member after its function and its stage. The setup becomes InitSolver. Then RateNewton, RateProbe and RateBisection for RATE; YieldNewton, YieldProbe and YieldBisection for YIELD; OddFirstYieldNewton, OddFirstYieldProbe and OddFirstYieldBisection for ODDFYIELD; IrrNewton for IRR; and XirrNewton, XirrProbe and XirrBisection for XIRR. This follows the Newton/Probe/Bisection vocabulary the generic helpers already use, so the wrappers visibly line up with what they delegate to. I considered keeping the old letters as forwarding aliases, but these are members of internal static classes. Aliases would only keep the unreadable names alive, so a straight rename across every caller is cleaner.

Once the names explain themselves, the summaries no longer need their letter keys. I'll rewrite the FinanceMath summary to refer to InitSolver instead of ab, and drop the "under the letters their files call" phrasing. The BondMath solver summary will describe each function's Newton, probe and bisection in words. The other BondMath summary, which lists am, an, ao, ap, a, y, w and v, gets the same treatment in its own file: CumulativePrincipalPaid, CumulativeInterestPaid and so on. Its worked examples, such as the -934.11 principal figure, will use the new names. The loan helpers there call FinanceMath.x, which becomes Payment.

The renames ripple outward. The ODDFYIELD, XIRR and RATE function files call InitSolver and their own solver stages. The bond wrappers reference BondPrice and OddFirstPrice, so the FinanceMath members currently called af and ad must be renamed to match in the same pass, or the build breaks. BondMath is partial across several files, so I need to check that none of the new names collides with an existing member of either class. It is probably worth a search for any other callers, including YIELD and IRR sites that may be in files I haven't opened yet.

XirrProbe keeps its odd signature on purpose: guess is passed but unused, and the rate comes by ref. The XIRR caller relies on that shape when it calls the probe twice, once at 9/(step+9) and once at step, before trying the bisection. I'll leave the parameter lists alone so behaviour cannot shift, and the existing comment about the unused guess stays accurate. The clamps the callers apply after setup also stay as they are. These are the [0, 1000] interval for ODDFYIELD, the -1 lower bound for XIRR, and the nper-dependent bounds for RATE.

Since this is a pure rename, the check is that the project compiles and that results are unchanged. Tests should pin RATE, YIELD, ODDFYIELD, IRR and XIRR on cases that reach Newton alone and on cases that fall back to probing and bisection, so every renamed stage is exercised. They should also pin the documented CUMPRINC and CUMIPMT examples of -934.11 and -11135.23.